The mixer grid control uses names that hide what they mean. In the paint routine, the image picked for each cell (link, mute or enable) sits in a variable called `i`. That reads like a loop index, and the loop just below it already uses `iIndex`. In the mouse-up handler, the loop over `Items.Keys` calls each key `item`. Readers then mistake it for an item object when it is really a lookup key. Please rename these so the code reads correctly. Painting, click toggling, `CurrKey` and `ItemClick` must all behave exactly as they do now.

The paint method starts a local `Image i` at `_muteimg`. For each cell it reassigns it to `_linkimg` or `_muteimg` when `MixerList` has the entry and `Mixer.Mute` is 0 or nonzero. In both other branches it uses `_enableimg`, then passes it to `g.DrawImage`. In `OnMouseUp`, the foreach variable named `item` is a key of `Items`. It is used to index `Items[...]`, to check `MixerList.ContainsKey`, to toggle `Mixer.Mute`, and to set `_currKey`. So both names mislead. A one-letter `i` next to `iIndex` looks like a counter. `item` hides the fact that every use is a dictionary lookup. The paint loop even has its own `item` with a `.Name`, which makes the two easy to confuse.

My plan is to rename them to `image` and `key`, and to update the comment that says `Items[item].Mute` so it still matches the code. I am only renaming. I am not going to fold the image choice into a helper or change the loop to iterate pairs, because that would mix refactoring with a rename and make behavior drift harder to spot. I have to check that `image` doesn't shadow a field or parameter in that method, and that no other local in `OnMouseUp` is already called `key`.

Nothing observable should change. The early `return` for cells with no `MixerList` entry, the mute toggle between 0 and 1, setting `_currKey`, `Invalidate(false)` and firing `ItemClick` after the toggle all stay as they are. A regression test should click a cell and assert that mute flips, `CurrKey` matches the key and `ItemClick` fires. It should also click a cell with no `MixerList` entry and assert that nothing is raised.